In several service methods, the statements inside the `using (var scope = new TransactionScope(...))` blocks sit at the same indentation as the `using` line instead of one level deeper. This appears in the customer credit-note creation from an invoice, and the same misalignment shows up in the supplier-have, quotation/order transfer and supplier-invoice paths. At a glance it is hard to tell which calls run inside the transaction and which run after it. I want every statement in these blocks indented consistently under its scope, with no change in behaviour. Then reviewers can see the transaction boundaries correctly.

In this method the credit note is built inside a `TransactionScope` opened with `TransactionScopeAsyncFlowOption.Enabled`. Inside the scope the code awaits `CreateCustomerHaveAsync(dao)`, audits the `CustomerHave` view with the user id, and copies each `customerInvoiceItems` entry into a `CustomerHaveItemDao` whose `HaveId` is taken from `dao.Id`. It then marks the invoice `IsTransferred`, gives it a fresh `Etag`, updates it, and calls `scope.Complete()`. All of that is written flush with the `using` keyword. Only the opening and closing braces sit where they should. A reader could easily assume these calls happen outside the transaction, and that matters here, because the whole point is that the header, lines and invoice update commit or roll back together.

The fix is purely whitespace. I re-indent the scope body one level, and the `foreach` and its braces nest beneath the unbraced `if`. I am deliberately not restructuring anything. I add no braces around the `if` body here even though sibling methods use them, I don't move the audit outside the scope, and I don't touch the stray blank line with trailing spaces inside the loop. Mixing those in would turn a formatting cleanup into a behavioural review. The comments about `dao.Id` and the fresh `Etag` move with their statements unchanged.

The same pattern needs the same treatment in the other service classes: the supplier have creation (including its `#region` markers), the quotation-to-invoice and order transfers, and the supplier invoice copy. There are probably more `TransactionScope` blocks elsewhere that deserve a look. No test should change outcome. Existing tests around creating a have from an invoice should still see the lines linked to the new have and the invoice flagged as transferred, all within one transaction.